Clicking the "(z)" zoom-reset text in the level editor does not reset the zoom. Instead it cycles the selected special segment, because "(z)" is drawn over the end of the special segment text. A click on "(z)" should bring the zoom back to 1.0 and leave the selected segment alone.

In the click handling, the check on OnSpecialSegmentText comes before the check on OnZoomResetText, and that branch returns. It bumps SelectedSegment, wraps it to 0, and sets m_drawSpecialSegmentText. The "(z)" label sits on top of the tail of the special segment text, so the hit area for the segment text probably covers it too. A click on "(z)" gets caught by the segment branch first and never reaches UpdateZoom(1.0f).

I could shrink the special segment hit rectangle, but that depends on layout code elsewhere. It is simpler to test the smaller, overlapping target first. I'll move the zoom-reset check ahead of the special segment check and have it return after UpdateZoom(1.0f). A comment will explain why the order matters. The segment branch then becomes the last one and no longer needs its own return. A test should click at the zoom-reset point and check two things: the map scale goes back to 1.0, and SelectedSegment is unchanged. A second test should click further left on the special segment text and check that it still advances the segment.